The screen printer that logs what the game shows only records the game state line and on-screen text. When the menus are driven headlessly, nothing in the log says what the player has picked or set: the main-menu border position, music and effects volume, tutorial choice, each player's shown character and status, the instruction page, or whether the key overlay is up. It also omits the resulting match settings and each controller's key bindings. I want the log to carry these, written only when they change. That way menu navigation and key rebinding can be checked from the output alone.

Today `Show` builds a state string from `GameManager.ins` and writes it with `Engine.frame` only when it differs from `lastState`. It then hands every TextMesh and UI Text to `Text`. Menu choices that are expressed through sprites, positions, volumes or active objects never reach the log. The same goes for fields on `GameManager` and `Controller` that are not rendered as text. So a scripted run through the splash menus produces almost nothing to compare against.

I'll use the same change-detection pattern as the state line, keeping two more cached strings, `lastMenu` and `lastMatch`. One line describes the menu screen. It reads `MenuManager.mins`: the x of `mainBorder`'s local position, `AudioManager.ins.asource.volume`, `SoundFX[0].volume`, the `tutOpt` sprite name, and for each player the index of the active object in `chars1`/`chars2`, mapped to a character name, next to `stat1`/`stat2`. It also gives the instruction sprite name when `instructions` is enabled, and whether `Overlay` is on. This line makes sense only in the Splash state. When the game is elsewhere or the menu is not built, it returns an empty string, and an empty string is cached but not printed. That way, leaving the menu doesn't emit a blank line. The other line gives match settings (mode, map, style, round and time counts, `tutOn`, both chars) and every Controller's six keys, ordered by `id` so the output is stable. It prints whenever it changes, even outside the menu, because rebinding or mode changes matter there too.

Edge cases: `FindIndex` returns -1 when no character object is active, so I print "-" rather than indexing. A null `tutOpt` sprite or instruction sprite likewise prints "-". The menu line bails out if `gm` is null or `mainBorder` is missing. I'm assuming the names array order matches the order of `chars1`/`chars2`, which still needs a check against the scene setup. Putting all of this into the existing state string would instead reprint the whole thing whenever any volume ticks, so separate lines are clearer.

One thing elsewhere must change. The overlay flag is only meaningful if the scene setup starts `Overlay` and `Overlay2` disabled. They are meant to show only while a key is chosen or instructions are open. Otherwise the log would report "on" from the first frame. A test should drive the splash menu and assert the menu line changes as volume, character and page selections move. It should also assert that a key rebind shows up in the match line, and that no line repeats when nothing changed.